The header-style enumerations for the month and month-range views are named inconsistently, and their members have unclear names like ButtonMask, FastButton and ScrollButtons. The public API should use clearer, consistently pluralized flag-enum names so that users configuring header buttons and titles can understand what each flag controls.

Today the navigation-button logic checks monthSettings.HeaderStyle against MonthHeaderStyle.Button and MonthHeaderStyle.FastButton. It sets normalUI only when the button flag is present and the cell layout is not Linear, and it sets fastUI when the fast-button flag is present. For the MonthRange view, it tests MonthRangeHeaderStyle.ButtonMask to set fastUI. Elsewhere the same month-range enum is checked through ScrollButtons and Titles. So one concept, the buttons, is spelled ButtonMask in one place and ScrollButtons in another, which is confusing. The enums are being renamed to plural flag types, MonthHeaderStyles and MonthRangeHeaderStyles, with members MonthButtons, NextButton, Buttons, Title and None.

This is a pure rename. The bitwise checks and the Linear-layout condition stay exactly as they are. Every reference has to move with it: the header drawing, the hit-testing, the None comparison, the settings property types, and probably the designer or serialization code too, which I still need to look at. A test should confirm that each flag still turns on the same normalUI and fastUI behaviour, and that the header title and button areas come out the same as before.